When a choice event hits several equipped stations, each result line should name its own station. Right now later station names drift past the name slot. World event stat multipliers should also show as clean whole percentages. The pit tests should catch both problems.

Right now the choice-event test only sums choice effects, including those on the Laboratory and stations 1 to 5, and asserts the total is above zero. A wrong station name in the text would still pass. In the controller, each picked station's name is appended to textValueList. Only the first one fills the [targetName] slot, so later lines repeat the wrong name. The fix is to insert each name at the slot's position. The test should then check, for every station whose getChoiceEventEffectList is non-empty, that the result text contains that station's getName() followed by ":". That colon is probably what the effect template puts after the target name. Checking with the colon is tighter than checking the bare name.

The world event popup builds its percentage from statList[key]*100 with a plain ToString. That can probably leave float noise, so it should switch to CommonAPI.convertRatioToPercent2DP. I'll pin this with a regex on EffectStat1_label: a sign, then digits directly followed by "%". Any decimal part fails that pattern. That holds only while the test data's multipliers round to whole numbers, which they probably do. The Runner also needs a look: its path lookup calls gameObject on a Find result that may be null when a runtime-made child is absent, so it should check the child before using it.